The sample dictionary that the tests build covers only the main word list and the inflection data. It has no synonym, antonym or phraseology dictionaries. Because of that, nothing checks the paths in dictlib that page through each dictionary's own word list, search it, flag words as having synonyms, antonyms or phrases, or build the article pages. Antonym articles are stored compressed, and nothing checks those either. The sample should gain small synonym, antonym and phraseology dictionaries, laid out as the library expects, so that those jobs can be tested against real files.

Right now the sample writer finishes the accent tables, writing tables such as uatirreg, and then stops. The fixture directory has no syn, ant or fras folders, so SupplyPageOfData, SearchWord, existdict, DictPrepare and phrasPrepare cannot be exercised for SYN_DIC, ANT_DIC or PHRAS_DIC. I want a small set of data that is still rich enough to be interesting. Хата should get two synonym articles, so that ordering and the separators show up. Новий should get one synonym article and one antonym article. Хата should also have two phrases. Місто and 1002 should have nothing, which gives the negative cases.

Synonyms and antonyms share a layout. Each has a table from word id to article id, a table of articles keyed by id, and an order list. The difference is that antonym text is kept compressed through zgcmpct.gzmcomp over UTF-16 bytes. So I loop over both kinds and switch on a Text flag, using column type 10 for text and 9 for compressed bytes. The index files have names that do not match their tables: diX is indexed by duniX, and aX by aiX. Rather than renaming files afterwards, I give DictWriter.Table an optional index path that falls back to the table path. Existing callers are not affected.

Phraseology is different. The ifras table holds the phrase id, the text with a double quote after each stressed vowel, a signed byte word count, the article id, a sort value and the WordId. It is keyed on column 5, so phrases are looked up by word. The fras table holds the articles, with the stress written as a combining accent. I give the phrases sort values 1 and 2 in that order. I still need to check the library's ordering against this; the test expects the list page to place 11 before 12 but phrasPrepare to return 2 first.

Each order list has to contain distinct WordIds in the order that COrderList.Search compares lemmas. Otherwise the per-dictionary searches miss. I sort the matching Words by DictWriter.SortKey of the lemma with ordinal comparison, not by id. For synonyms the result is новий, then хата. That is the order SearchWord should see, with хата at position 1. Using Contains on the ids also removes the duplicate 1001 rows.

The tests should cover several things. The flags s, a and f should appear on main-list pages. Paging should leave out rows past the end. Each register should return the right positions and the found flag, including a stressed query in phraseology. The full synonym page should show both articles, separated by hr. Decompressed antonym text should appear. The phrase list page should keep its header prefix and have exactly two app: links in order. Words with no articles should give null.